The sync preview does not build or run as it should. Its forms rely on helpers, tree-node tags, flag names and image indexes that nothing in the project defines. Records that agents send arrive on the agent set's own thread and point into a buffer that is only valid during the event, so the preview cannot safely show them. The preview should compile against the current database tables and flag values. Agent records should be handled on the preview window's thread while their data is still valid. Related rows should resolve to their parents and children, and the log should be able to dump a data set's rows.

Today the preview's shared module has little more than logging, ending with the routine that passes an exception to cSyncCommon.LogEvent. The preview forms probably call many names the module should supply. These include parent lookups such as FileActionsRowParent and NodesRowParent, a tag type for folder-tree nodes, flag enums under several spellings, and the list-view image indexes. Nothing declares them, so the project fails to build. Separately, cSyncAsyncMsgs raises AsyncEventRecord on the agent set's thread, and nothing receives it.

For that event I want a handler that hands the record to frmSyncPreview. ptrRec points into the agent set's buffer, and the buffer is released once the handler returns. So I use Invoke and not BeginInvoke: the form's ProcessAsyncMsg has to finish reading the record before I return. Copying the record out and posting it asynchronously would also work, but the handler would then need to know each record's layout. Invoke keeps the parsing in the form. If the form is Nothing or its handle is not created yet, I drop the record, because Invoke would throw. One thing still needs a look: if the form's thread ever blocks waiting on the agent set, this synchronous call could deadlock.

For row navigation I write extension methods that use the typed tables' FindBy methods on the composite keys. The DBTables data set probably defines no DataRelations between FileHistory, FileActions, Nodes, RootPaths and RelationRoots. Adding relations there would affect every other user of the shared data set, so key lookups keep the change local. They return Nothing when the parent row is missing, and callers must handle that. GetRootPathsRows scans RootPaths with Where. That is linear, but the tables are small per relation.

The flag enum deliberately gives one value several names: cIsAdsZeroBit and SyncFlag_IsFolder are both 4, cModified and Subtree are both 16, and three names share &H1000. The preview's files spell these flags in different ways, and aliases are cheaper than touching every call site. The values must match what the job runner writes, so I note that in the summary. The bits I am less sure of, such as FLAGS_NORUN at &H40 and FLAGS_MIRROR at &H400, get their own comments. The archive bit of 512 agrees with RootFlags.ArchivePath in the options code. SyncMethods maps to RuleMethods.Synchronize_Clone and does not copy its value, so it cannot drift. The new types sit outside the module because the forms probably refer to them unqualified.

DisplayDatasetRows writes one line per row, prefixed with the table name, and can append RowError when asked. Convert.ToString turns DBNull into an empty string, so null fields do not break the log. STACK_ONLY (-2) matches the -2 passed to SPI_RoutinePush elsewhere. The registry error code is only a constant the forms expect.

Tests should pin down the following. DisplayDatasetRows output for a small data set, with and without row errors, with the right table prefix and one line per row. Each parent lookup returns the matching row, and returns Nothing when the key is absent. GetRootPathsRows returns only the rows of its own relation. The enum values stay equal to the runner's bits. The event handler returns quietly when there is no preview form, and calls ProcessAsyncMsg on the form's thread before returning when there is one.